The mask form and the layer choice dialog only hide themselves when finished, so they stay alive and keep old selections and text between uses. Each time one of these opens it should start fresh. This matters for repeated work in a session and for tests that run the delineator.

Right now frmMask calls Me.Hide() in cmdDraw_Click, after applying a mask, and in the cancel path. frmDialogBox does the same in both its OK and cancel handlers. A hidden form still exists and stays in Application.OpenForms, along with whatever was last picked or typed. The next time it is shown, probably through the same default instance, it brings back that stale state. In tests, a later test can also meet a form left over from an earlier one. Switching these calls to Me.Close() ends the form properly instead of just putting it out of sight.

In cmdDraw_Click the comment says the Mask tool shows the form again. I still need to check that the tool can reopen a closed form, for example by getting a new instance. If a dialog was opened with ShowDialog, Close only hides it, so callers that read gxe_dlgSelected or gx_pSelLayer should still work, but I need to check. In the test class, Dispose should close each leftover form before disposing it. Each test should also reset gxdic, gxe_btnIDClicked and bolWshdFormOpen. Tests should confirm that picking from a choice dialog and cancelling the mask both leave nothing stale behind.